A scripted test's "hold" command only works with keyboard keys. It cannot hold a virtual button such as the gamepad's "Action" for some seconds. Tests need this to hold an action long enough to repair a broken light on a joystick. "hold" should accept either a key or a button name.

Today the "hold" case treats words[0] as a key name through Key(...). It presses that key, runs for words[1] seconds, then releases it and runs one frame. A button name like "Action" is not a KeyCode, so it probably fails to parse. Buttons can only be tapped with the separate "button" command, which presses for a frame. A joystick test that holds Action for 0.5 and then 15 seconds needs a real hold on the button.

I'll take the duration from the last word and join everything before it as the name. That way a button name with spaces still works. I'll try Enum.TryParse on KeyCode, ignoring case. If it succeeds I use PressKey and ReleaseKey, otherwise PressButton and ReleaseButton. The one-frame run afterwards stays. Because I now declare locals inside the case, I give the case body its own braces. I could add a separate "holdbutton" command, but a single command is easier for scripts. One risk: a button whose name matches a KeyCode would be read as a key. The test should check that a short hold doesn't repair the light and a long one does.